Pressing Stop during a compare re-enables the inputs at once, while the background compare worker may still be running. The user can change folders or start a new compare before the old one has finished cancelling. The inputs should come back only after the cancelled compare has actually ended, and Stop should not be pressable twice.

Right now bStop_Click sets stop, calls EnDi(true) and stops dispatcherTimer. It does not wait for anything. In Compare, the polling loops see the flag, call CancelAsync on bgw or bgw1, and pump DoEvents until completed is true. Meanwhile the UI has already been handed back to the user, because EnDi(true) ran in the click handler. Since DoEvents keeps processing input during that wait, the user can click around while the old worker is still touching its lists. Stop itself also stays clickable.

I want the click handler to only set the flag and disable bStop. Re-enabling moves to the places where Compare actually returns because of stop. Those are the two early checks before the workers start and the two polling loops after their completed-wait. Each gets EnDi(true) right before its return. Merge still stays disabled in that path, as before. I'm assuming EnDi(true) leaves bStop in a sensible state for the next run, but that needs checking.

A test should press Stop mid-compare and confirm two things. First, the inputs stay disabled until the worker reports completed, and only then become enabled. Second, stopping before the workers start still restores the inputs.